The DAL project is meant to stop depending on the separate Ldmasters library, but the POA export code still builds a `Ldmasters.ldclasslibrary` each time it calls the POA instruction library. This happens in the to-market export, the NBFC export and the POA file export. As long as these calls remain, the Ldmasters reference cannot be dropped. These exports should work exactly as they do today, with the same arguments, results and error reporting, but without referring to Ldmasters at all. The same holds for every other DAL caller that still passes an Ldmasters object.

In this file, three calls into `poainstructions` each build two fresh helper objects inline: a `new Ldcommon.ldclasslibrary()` followed by a `new Ldmasters.ldclasslibrary()`. The calls are `poatomarketinstruction`, `NbfcPoatomarketinstruction` and `poaExport`. The database connection is not carried by these objects. It goes in through `ocommon`, and afterwards the code checks `gcErrormessage` instead of catching exceptions. So the helpers are fresh, stateless-looking instances made only to fill parameter slots.

The problem is that Ldmasters is the last thing tying these calls to a library we want to drop. The same pattern appears elsewhere in DAL: `poatobeninstruction` callers, both `Mcxscripmaster` callers, and `Notionalpooltopoolconversion`, which declares `loLdmasters` as `Ldmasters.ldclasslibrary`, with an `oLDmaster` of that type built in an earlier method of the same file. The fix for the masters slot is to pass an `Ldcommon.ldclasslibrary` everywhere an Ldmasters one is passed today. The slot stays where it is, so the argument order of these long positional calls does not move. Each of these calls must keep every other argument in the same position. A slip there would compile, because many neighbouring parameters share a type, and would silently change behaviour.

I am choosing a plain type swap over the alternatives. One option is a thin adapter that wraps Ldcommon behind the old Ldmasters shape, but that keeps the reference alive, and avoiding the reference is the whole point. Another is to reuse the first `Ldcommon` instance for both slots. That would be tidier, but the callee may treat the two parameters as separate objects with their own state, such as an error message or a cached table. Sharing one instance could couple them in ways I cannot rule out without reading the library. Two independent fresh instances keep the current one-object-per-slot behaviour.

This only works if the `poainstructions` and `scripbookactivation` entry points accept an `Ldcommon.ldclasslibrary` in that position. I still need to confirm their signatures, and probably the libraries' own references, before relying on it. If any callee really uses members that exist only on the Ldmasters type, a swap at the call site is not enough and that member has to be found on Ldcommon first.

Besides this file, the same replacement is needed in the export and import DAL classes that call `poatomarketinstruction`, `NbfcPoatomarketinstruction`, `poaExport` and `poatobeninstruction`. It is also needed in the two `Mcxscripmaster` callers, in the `Notionalpooltopoolconversion` signature and in the `oLDmaster` local built earlier in that file. Any caller that passes an Ldmasters object into that method has to change too. After that I will search the whole solution for `Ldmasters` so the project reference can be removed cleanly.

For testing, the strongest check is that DAL builds with the Ldmasters reference removed. Beyond that, a to-market export, an NBFC export (`tnPoainNbfc` path), a POA file export and a ben instruction run should return the same tables as before for the same session data. A run that makes the library set `gcErrormessage` should still be reported through that path and not throw.